When a pooled animation sprite slot is released and reused for a different cached object, alpha changes still hit the old object's sprites and widgets. Likewise, a released NGUI sprite wrapper toggles the old object's 2D box collider. Reused slots should affect only their current object.

In the animation sprite's Create, the component arrays are fetched only when they are null. Release nulls m_animation_list and m_animation_state_list but leaves m_animation_sprite_list and m_widgets alone. So when a slot is created again for another object, the sprite and widget lists still point at the first object's components. SetAlpha then recolours the earlier effect and leaves the new one unchanged. The NGUI widget wrapper has the same flaw: Dispose and Release clear m_widget and m_box but keep m_box_2d, so SetActiveBoxCollider2D acts on the previous object's collider.

The simplest fix that keeps the lazy null-check pattern is to have Release also clear m_animation_sprite_list and m_widgets, and have both Dispose and Release clear m_box_2d. Refetching on every Create would also work, but it departs from the existing pattern. The comments that describe the stale caching must be rewritten. Tests should create, release, then create on a second object, and check that only the second object's sprite alpha and collider state change while the first object's stay as they were.